The seat-map page no longer builds now that a function's event reference is a required, non-nullable value in the data model. The purchase path needs to compile again and keep resolving the function's event ID and name.

When the requested quantity fits within `taquillaW`, the page looks up the function by `funcionId` and projects its event as a new `Evento`. It reads `ID = c.EventoID.Value`, which assumes `EventoID` is nullable. The data context probably now exposes `Funcion.EventoID` as a plain `int`, because every function must have an event. In that case `.Value` no longer exists and this line breaks the build. Assigning `c.EventoID` directly is the smallest fix and matches the new model. I don't want to add a cast or a null-coalescing default: that would hide the fact that the column is required, and the query would still translate the same way.

`SingleOrDefault` still returns null when no function matches, so callers see the same behavior as before. Other pages may use the same `.Value` pattern on `EventoID` and need a look. A test should post the seat-map page and call its page method for a quantity within capacity. It should then check that the seeded event's ID and name ('Concierto') are used.